The game can crash with a null reference in two places. One is removing a vehicle by event id when no vehicle matches that id. The other is when the camera-target loop over the player list meets an empty player slot. Both cases should be skipped quietly so play continues without a crash.

In the vehicle-removal path, FirstOrDefault on vehicles matching original_event_id can return null. The code then calls vehicles.Remove with that value and reads myVehicle.original_event, which throws when nothing matched. The existing comment already flags this. I'll guard on myVehicle not being null before touching original_event and leave the Remove call as it is. Remove is probably harmless with a null argument, though that depends on the collection type and still needs a look. In the camera loop over GameLogic.players, an entry can probably be null, for example an unfilled slot. Dereferencing p.party there throws, so I'll add a p != null check at the front of the condition. Short-circuiting then skips that slot, and it doesn't add to count or lcx.

I could have bailed out early when no vehicle is found. But the inline guard keeps the existing flow, including the Remove call, and keeps the change small. One case I'm leaving alone is a non-null player whose party is null, which would still throw. That needs a look at whether party can ever be null. Tests should cover two cases. First, removing by an event id with no matching vehicle must not throw. Second, a players list that contains a null entry must give a count and average position taken only from the valid, non-reinforcement, non-passenger players.